Placeholder replacement in the report generator runs over the whole serialized XML, so it also rewrites element names, attribute names and other markup. A key in a tag name gets altered, and a replacement value with XML-special characters can break re-parsing. Replacements should touch only content (text, CDATA sections and attribute values), keep their dictionary order, and leave the caller's document unchanged.

Today the method turns the document into text with `document.OuterXml` and calls `string.Replace` for each entry of `replacements` on that text. It then loads the result into a new `XmlDocument`. Because it works on raw text, keys like `xx0x2E` are matched inside tag names, attribute names and escaped entities as well as in content. Any value that is not valid markup makes `LoadXml` fail or changes the structure. There is already a `processReplacements` walker that applies the same ordered loop, but only to `XmlNodeType.Text` nodes. It is the natural tool here, so I want to use it and stop round-tripping through a string.

I'll deep-clone the input with `CloneNode(true)` so the caller's document stays untouched, as it was with the string approach. Then I run the walker on the clone. The walker needs to cover CDATA nodes too. It also needs to visit each node's `Attributes`, so that the text children of attributes get their values replaced while attribute names stay as they are. The replacement body probably assigns node values. To be safe, I'll snapshot both the attribute and child collections with `ToArray()` before recursing, so changes made during the walk can't disturb enumeration. Values now go in as node values, so the serializer should escape them instead of corrupting the markup. Within each node the replacements still run in dictionary order, so chained keys keep working.

Tests should cover these points:
- a key inside an element or attribute name is left alone
- attribute values and CDATA content are replaced
- a value containing `<` or `&` survives and round-trips
- chained replacements still resolve
- the input document is not modified